In the map view the level's picture does not appear where it should. It sits at the panel's origin, on top of the key, title and hint, so the player cannot read the key and the picture together. The picture should stand to the right of the key, with the player's "@" visible in it. The link-capture status text also sits on the wrong rows of the HUD and should move down.

`MapPanel` creates the "Map" blank under the panel but never gives it a position. It probably sits at the panel's local origin, where the title, hint and key text also start. So the picture and the key overlap, and it is unclear which one wins on screen. I want to place the map at column 32, row -6, and give it a small negative z (-0.2) so it stands in front of the panel's own layer. A fixed column right of the key is simpler than measuring the key's width, and the key's lines such as "@ - You" appear to fit within that width. The CaptureStatusViewer's text area sits at row -18, above the viewer's own position at -21. I want it at -27, below that position, so it probably stops colliding with the lines around it.

A test should open the map view with "M" and check that "Exit map view" and "@ - You" are still present. It should also check that some row has both an "@" and a "." beyond column 32. The screen text reader still needs a look to confirm it renders the map picture and the key glyphs, so the test can see them.